Every boat we build by hand in the Host setup code repeats the same block to create its "embark" trigger: a child object on layer 2, tagged "EmbarkCol", with a trigger box and a BoatEmbarkCollider pointing at the boat's walk colliders. Only the parent, box centre and box size differ. Each new hull means copying it again, and a slip in the layer, tag or wiring quietly breaks boarding. I want this setup defined in one place, with each boat keeping exactly its current trigger.

Right now the small boat builder makes a child "embark" under the boat, sets layer 2 and the "EmbarkCol" tag, and adds a trigger BoxCollider centred at (0, 1.5, 0) with size (3.2, 3, 9.2). It then adds a BoatEmbarkCollider whose walkCollider is the "walk cols" transform. The larger hull's builder does the same thing, but parents the trigger under a "GUN'" child (that name is odd, but it stays as is), with centre (0, 2.5, 0) and size (9.2, 6, 32.2). What varies is the parent, the centre, the size and the walk transform. I'll move the rest into one private static helper that takes those four values and calls Child as both builders do now. A prefab or a config object would be heavier than this needs. A helper that takes only the size would not fit, because the centres and parents differ too.

The larger hull's builder has to call the same helper with its "GUN'" child as the parent. It probably shares the class with the small boat's builder, but I still need to confirm it can reach a private member. The "EmbarkCol" tag still has to exist in the project's tags. A test should build each boat and check that its "embark" object sits under the expected parent, on layer 2, with the "EmbarkCol" tag. It should also check that the BoxCollider is a trigger with the centre and size each boat has today, and that walkCollider points at that boat's walk-collider transform.